The tracking laser and lethal zones often fail to hurt a player standing in them. Their collider is switched on for only one rendered frame, and a physics step may not run in that frame. Every timed enable should reliably deal damage, whatever the frame rate.

Right now `TomLaser` counts `deathTimer` down in `Update`. When it reaches zero it turns the collider on, and it turns it off again a frame later. Trigger contacts are only found during physics steps. When frames run faster than the fixed timestep, the collider can go on and off between two steps, so `OnTriggerEnter` never fires. When frames run slower, the timing drifts against the steps. So whether damage lands depends on frame rate, not on the timer. I am moving the countdown and the toggling into `FixedUpdate`. Then the collider is live for exactly one physics step, and the engine sees it every time. `Time.deltaTime` inside `FixedUpdate` gives the fixed step length, so the timer still counts in seconds. Keeping the collider on for longer would also work, but it could deal damage more than once and blur the "one hit per cycle" design.

The class summary and the comments still say "frame", so they need updating to say "physics step". The boss test should stop checking the collider after a single frame. Instead, a coroutine should fire the trigger whenever the collider is found newly enabled at a `WaitForFixedUpdate`. The test runs several seconds and asserts the total damage from repeated cycles, with no exceptions.